Saving a document type fails with an unhandled exception when the "last number used" box is empty or holds something that is not an integer. Instead, the user should see a prompt to enter the last number, and should be able to fix the value and save again.

When the save handler runs, it disables btZapisz and then reads the last used number with Convert.ToInt32(txtNumer.Text). The comment calls the box integer-only, but an empty box, or a number too large for an int, still reaches Convert.ToInt32 and throws. The handler stops partway, and the save button is probably left disabled. I want to parse first with int.TryParse. If parsing fails, I show a message through cFunkcje.OknoWiadomosciInformacyjne with the text "Wprowadź ostatni numer", turn btZapisz back on, and return before anything is written to mTypDok. I prefer this to wrapping the handler in a try/catch because it is narrower and lets the user retry straight away.

On success, the parsed value goes into mTypDok.nr, and the formula handling that follows (appending "/#n" when no counter token is present) stays as it is. A test should cover an empty box and an overflowing value, checking that the message appears, the button is enabled again and nothing is saved. It should also check that a valid number is still stored in mTypDok.nr.